Cancelling an authorization that is already cancelled gives back the used credit a second time. That inflates the client's available limit and corrupts the used-amount balances. A repeat cancellation should fail and leave the balances as they are.

Today AnularAutorizacion calls anulaAutor, which updates tbl_autorizaciones to 'ANULADA' for the given number, client and office. The method then goes on to reload the client and restore the used credit, whatever anulaAutor returned. The update does not check the current state. A second call therefore matches the row again and runs the restore again, so monto_utilizado drops a second time. I'm fixing this in two places. The update's WHERE clause gets estado<>'ANULADA', so a repeat matches no row. AnularAutorizacion then returns early unless res is "1". Checking the state only in the business layer would need an extra query and could race. The guard in SQL keeps the check and the update in one statement.

For the test, the authorization is already cancelled earlier in the scenario, where monto_utilizado for client 7002 reaches 400. Calling AnularAutorizacion again should return "0", and the amount should still be 400. I still need to confirm that anulaAutor returns "0" when no row is affected.